The read routines in this device form refer to the shared reply wait time in a different way from the rest of the serial code. Other forms and the base-class helpers use the plain member name, and a new device form is being built on the same base class. The read paths here should follow the same convention, so the forms stay uniform and easier to maintain alongside the new one. Every read must keep the timing it has today, including the longer waits for topics, the user ID and other large blocks.

Every read routine in this form follows one pattern. It builds a request with SendTrainCyclostyle and sends it with SendDataToSerialPort. It then calls WaitRespondData with the expected byte count and a timeout, and checks the buffer with CRC16.Check over ReceiveLen. The timeout always comes from this.WatiTime. Most reads use it as is. The publish and subscribe topic reads use this.WatiTime * 4, and the MQTT user ID read uses this.WatiTime + this.WatiTime. Some callers ignore the wait result and rely only on the CRC. Others sleep 300 ms after a failed wait, and the client ID read sleeps only 10 ms.

Nothing is wrong with the arithmetic. The issue is the style of access. The surrounding code, such as the port-open handler that rescales WatiTime from its 500 ms base and the base helpers that pass WatiTime to WaitRespondData, uses the bare name. Sibling forms are moving away from explicit base. qualifiers toward ordinary lookup, and a new form deriving from NormalFromClass is being added. I want all of these forms to reach WatiTime the same way. The bare name also keeps compiling if the member's declaration changes form later, for example if it becomes static, where this. would no longer compile. I have not confirmed any such change is planned, so that is a side benefit and not the driver.

I could also qualify with base.WatiTime to match the old style in the other form, but that is the direction the codebase is leaving. It would also skip any member a derived form declares under the same name. The plain name resolves through normal member lookup, which matches what WaitRespondData and SendDataToSerialPort calls elsewhere already do. So I drop the qualifier and leave everything else in each call alone.

The main risk with an unqualified name is shadowing. If any of these methods had a local variable or parameter called WatiTime, the bare name would bind to it and quietly change the timeout. I need to check each method touched, at least the rule reads for CONDITION_CTL6 through CTL8, the MQTT enable, topic, client ID, password, user ID, port, address and SSL reads, and the first read near the top of the file. None of them may declare such a local. I also keep every multiplier and the fallback sleeps exactly as they are. The 4x topic wait, the doubled user-ID wait, the 300 ms and 10 ms pauses, and the two-stage password read (40 registers for 80 bytes, then 30 for 60) all stay untouched. Other read calls elsewhere in this file may still use this.WatiTime, so I should search the whole file for any remaining ones rather than assume these sites are the only ones.

Beyond this file, the same convention should hold in the other forms being touched together with it. That includes the one switching base. calls to this. and the shared helpers. I will also search for other remaining this.WatiTime uses across the project so the convention ends up uniform, not half-applied.

A test should pin down that behavior does not move. For each read, I want the timeout passed to WaitRespondData to equal what it was before: WatiTime for the plain reads, four times it for the topic reads and twice it for the user ID. The request parameters (address, register block, count) must also be unchanged. Beyond that, the project should build cleanly. A quick read of the MQTT settings against a device at two baud rates would confirm that the rescaled WatiTime still flows into these reads.